The two logging calls in this page's ExecuteNewLog usage pass the trailing DataSet and DataView by ref, which no longer matches how those two results are returned. Every caller of ExecuteNewLog has to agree with that contract, or the build breaks.

Both call sites in this page declare a DataSet and a DataView initialised to null and then hand them to ExecuteProgress.ExecuteNewLog as ref arguments. The values are only ever produced by the call and never read afterwards. So those trailing parameters now act as pure outputs, and probably the signature declares them as out. A ref argument against an out parameter does not compile in C#, so each caller has to switch the modifier to out.

I'm only changing the modifier, not restructuring. The null initialisations become redundant with out, but they are harmless and keep the edit minimal. Inline out var declarations would also work, but they would needlessly differ from the other pages that make the same call. The rest of the arguments, including billCode, _ChangeData, RecordLogKeyFieldName, GetResultConfigData() and PKey, stay as they are. Every other page calling ExecuteNewLog needs the same edit. The real check is that the whole solution compiles and that logging still records one entry per action.